When the level-section pool is empty, it makes a fresh section. That happens both when a section is asked for by name and when a random section is asked for. These new sections do not come back into the pool when they are returned, so they keep being made and never reused. Sections made on demand should pool and be handed out again just as the buffered ones are.

In ObjectPoolExtended, GetObjectForType with onlyPooled false, and GetRandomLevelSection, fall back to Instantiate when nothing is pooled. They return the copy straight away. Unity names that copy "Section(Clone)", while the buffered copies carry the prefab's name, as the comment I plan to add says. PoolObject probably matches a returned object to its prefab by name, so a "(Clone)" object is never taken back. That needs a look to confirm. I could make PoolObject strip the "(Clone)" suffix, but setting the copy's name to the prefab's name right after Instantiate keeps both paths the same as the buffered ones. That is simpler and leaves PoolObject as it is. Both fallback sites need this: the one in GetObjectForType and the one in GetRandomLevelSection.

The test builds a pool from a LevelStruct with one "Section" prefab and leaves the pool empty, so each request makes a new object. For each of the two request paths, it returns the section through PoolObject and checks that the section is inactive. It then checks that GetObjectForType("Section", true) hands back that same instance. This pins down that on-demand copies are really pooled again, not just renamed.